When a person wanders and there is no walkable destination anywhere in the town, the search for one never ends and the game hangs. The person should simply stay where they are with no destination, and the game should carry on.

Today the wander code calls WalkableAreaManager.Get.TryGetDestinationWithinDistance in a loop and multiplies fMaxDistance by 1.5 after each miss. If no destination exists at any distance, the loop has no way out. The float eventually overflows to positive infinity, and multiplying infinity by 1.5 leaves it at infinity, so the same failing query repeats forever. The existing comment even says it never stops.

The limit is already built into float arithmetic, so I will use it. After a miss, if fMaxDistance is already positive infinity, the query has covered every distance, and I return. That way the query at infinite range still runs once before the person gives up. This is cleaner than an arbitrary retry cap, which could stop before reaching a destination that is far away but real.

I still need to check that returning here leaves the AI with no destination and no path. The test should destroy every walkable object, then call WeightedWander (probably the caller) under a timeout. It should assert that the call finishes, that HasDestination is false, and that GridLocation is unchanged after some frames.